The activity editor has three faults. A new form, or one reset for the next entry, stores today's date in its date values, but the date controls keep showing something else, so users see a date that will not be saved. Required-field checks on input fields still look at the field they were built with rather than the field the form is now bound to, so they can judge the wrong value or message. The plain-text and image fill-form analytics events report success and failure the wrong way round. All three should behave correctly.

When the editor binds the template's fields, it sets each view's BindingContext and Field to the item. For input fields, though, the ActivityFieldValidation objects in the UraniumUI InputField's Validations keep the field they were created with, and its Field property has a private setter. Rules therefore check a field object the form no longer uses. I will make the setter public and, right after assigning view.Field, point every ActivityFieldValidation on that InputField at the same item. Views that are not InputFields have no such validations, so the null-conditional with an empty fallback skips them.

HelperFormDateSetToday.SetTodayDate writes today's date into responseActivity, but the ActivityDateField controls bound to those values do not seem to pick up the change. Forcing a rebinding would be heavier, and I am not sure the binding path would notice anyway. It is simpler to set Date = DateTime.Today directly on every ActivityDateField in FormFields after the helper runs. Two places need this: the first-open path and the later path that makes a new guid and resets the form. A small helper keeps the two paths the same. The snapshot for unsaved-change detection is taken after this point, so an untouched new form should still count as clean. That still needs checking in case setting Date itself raises change handlers.

In the plain-text and image save handlers, GetFireBasePreData gets ex is not null (or ex != null) as its first argument. That parameter is probably a success flag, so every successful save is logged as a failure and the other way round. I will flip them to ex is null and ex == null. Other callers of GetFireBasePreData should get a look for the same mistake.

Tests should check that opening an activity shows each stored value in its control, including the stored date rather than today. They should check that edited fields, such as the date, duration and a sub-list choice, reach the database and the server. A fresh form's date control should show today, and a required-field rule should report on the bound field.